The trial handling only treats a start date that is too far in the past as expired. A recorded start date far in the future should get the same result: the splash stays up with only Activate and Exit. The test suite should check both cases.

AnExpiredTrialKeepsTheSplashWithActivateAndExitOnly writes a FirstWritten value 40 days before today into the Recorder section of recorder.ini. It then builds a Client and inspects m_oSplashForm to confirm that only Activate and Exit remain. That covers one way a start date can be out of range. It says nothing about a date well ahead of today, and that should not be treated as a fresh or running trial. The code that evaluates the trial start probably needs adjusting so a future date lands in the expired state. I still need to look at it to see what it does with such a value today.

I want the same assertions for both dates, so I'm turning the Fact into a Theory that takes the day offset. One InlineData keeps the existing -40 case, and another uses 200 for a clearly future date. The ini setup and the splash checks stay as they are, and only the offset passed to AddDays changes. I'm not writing a separate test for the future case because it would duplicate every assertion. The test should pin down that both offsets produce the identical restricted splash.